Once the loading screen is done, the lobby does nothing useful. It never logs the player in, never fetches the home page's news (event banners, ticker texts, web addresses) and never opens the home page, and coming back from a stage only resets the game mode. Pages that sort or filter lists cannot be readied from the lobby. There is also no two-answer question dialog, no progress window for long jobs, and no way for the back key to know that a dialog is up. The lobby needs all of this to work as a real home screen.

Today the lobby root sets its static instance in Awake. In Start it only unloads unused resources and clears InitPrefab.WaitResUnload so the loading screen lets the player through. Renew sets GlobalStates.CurrentMode back to LobbyMode and stops there. The only dialogs are the connecting overlay and OpenMsg, a single-button message box. Nothing fetches the player's data, nothing fetches the activity list, and nothing opens a page.

The login comes first. OnlyUpdateUserData loads the device's "userDataCache" file into ClientData.LocalDataCache when nothing is cached in memory yet. It sends the cached seqID to GetUserData, or "none" when there is no cache, so the server answers with the player's account. It parses UserData from the answer and rewrites the cache only when there was none or its seqID differs from the returned UID. That keeps a fresh install and a changed account both correct without writing the file on every login. On failure it shows an error box and returns early. UpdateUserData wraps this and can show the connecting overlay. Start and RenewProcess pass false, probably because the loading screen or the finished stage already covers the wait. I step through the REST enumerators with MoveNext instead of StartCoroutine so each call runs inside its caller's coroutine, which is how the existing ServerUtil.RESTCall seems meant to be used. That still needs a look.

Next come the news. UpdateActivityList calls GetActivityList and quietly skips a failure, because missing banners should not block the lobby. The server may leave out any of the three fields, so each one falls back to an empty array or dictionary. The home page can then iterate them without null checks. ClientData needs activityInfos, marqueeInfos and webAnnoURLs fields for this, so I have to check that those exist.

Navigation goes through UIFrameManager by URL. I keep the URLs as static strings here rather than holding page references on the lobby, because the scene builder creates the pages as children with their URLs and the manager finds them by the longest path prefix. GoHomePage and CloseHomePage are thin wrappers. The sorting and filter pages are only readied here: I look them up with GetPageFromURL and hand the sorting page the opener, the default key and the callback, and the filter page the current choice and the callback, because the pressed button's own URL does the opening. A missing page is tolerated. OpenFilterPage substitutes an empty list when showValues is null. Renew also sets isUseBackQuestURL so the home page knows to reload its banners after a quest.

For dialogs, OpenMsgSetYesNo shows the two-callback message box and then relabels its ok and cancel buttons. This depends on MessageBox exposing okButton and cancelButton with a UILabel child. The progress window is a new WindowPage, whose Open, Title, Message, messageLabel, progressBar and Close I need to confirm on Window. isWindowOpen reports whether the message box or the window is active, so the back-key handler can wait. Awake now hides both the connecting page and the window, so neither one flashes on at scene start whatever the prefab's state is.

A test should pin several things down. With no cache file, the request sends "none", and afterwards the cache file holds the returned UID and publicID. With a matching cache, the file is not rewritten. With a different UID, the cache is replaced. An activity answer that lacks its fields leaves empty collections, not nulls. After Start finishes, the home page is active and WaitResUnload is false. isWindowOpen turns true when either dialog shows. The yes/no labels carry the given texts.